The domain entity files carry stale using directives that point at sub-namespaces such as CategoryManagement.Models and UserManagement.Models. These namespaces no longer hold the types the files rely on. The directives should go so the imports match where the types now live and the domain layer builds cleanly without dead references.

This WebThemeManagement entity file imports Zennovik.Core.Domain.Entities.CategoryManagement.Models and Zennovik.Core.Domain.Entities.UserManagement.Models. It also imports the parent CategoryManagement and UserManagement namespaces. The types it uses probably now sit directly in those parent namespaces, so the .Models imports are leftovers. If those sub-namespaces are gone, they fail the build. If they are merely empty, they are dead weight. The fix is to drop the two .Models lines and keep the parent imports, which already resolve the types. The alternative of keeping empty namespaces just to satisfy these directives would preserve the confusion.

The same cleanup applies across the domain. A sibling WebThemeManagement file drops the same two lines. Other entity files lose their imports of .Aggregates, Interface.* and Models.* namespaces. Some files that had no imports now need explicit using directives for CategoryManagement, EmployeeManagement, StateManagement and UserManagement. There are no behavioural tests to write here. The check is that the domain project compiles without unresolved namespace errors or unused-import warnings. I still need to confirm nothing in this file refers to a type that lived only under the removed namespaces.